The folder manager for file groups and its folder-combine helper are hard to read and review. Their local variables have meaningless names such as num, num2, num3, text, text2, items, items2, flag and folderCombine2, so you cannot tell what a variable holds without tracing it back. This matters most in the reload logic, the blob reader and the code that removes folders from combined records, where keys and values are easy to mix up. Give these locals descriptive names so the code reads clearly, and change nothing about how it behaves.

The manager class works with two maps: one from folder name to ID and one from ID back to name. ReInit builds these maps into two locals called items and items2, then assigns them to _names and _ids at the end. Because the names give no hint of direction, I have to check the Add calls to learn that items is keyed by string and items2 by long. ReInit also fills both maps through text and text2. Those values come from FolderNamePoolAdd, which interns folder names through a shared dictionary under a lock. Its parameter is str and its lookup result is text. I will name the maps names and ids to match the fields they end up in. The pooled strings become folderName, and the pool helper's parameter becomes name, with pooledName for the result of TryGetValue.

ReadBytes is the easiest place to get wrong. num is the total blob length, num2 is the running offset, and num3 is the count returned by each GetBytes call, and the loop throws "Read past EOF." when that count is zero. I will call these length, offset and bytesRead, and the array buffer. The loop condition, the arguments passed to GetBytes and the zero check all stay as they are. Only the identifiers change.

The deletion paths have the same issue. A BinarySearch result is called num, the loop over IDs to delete uses item2, and InternalDeleteFolders uses folderCombine2 and flag. These become index, folderID, folderCombine and changed. The name folderCombine2 only suggests a clash with some other folderCombine. I still need to check that the enclosing method has no other local with that name before I reuse it. The lambda inside FindIndex captures the folderID from the loop, and that capture stays the same. In the cleanup foreach, the value read from _ids[folderID] is called key and is then removed from _names. It is really a name, but I will leave it alone here to keep this pass small.

FolderCombine has the same problem, so I am fixing it in the same pass. Deserialize reads a count, then for each entry an ID, a prefix length shared with the previous name, and a suffix length. It rebuilds the name from the previous one. Naming these count, folderID, prefixLength, suffixLength, folderName and previousName turns the prefix-compression scheme into something you can read. The range properties become fromFolderID and toFolderID. The chunk-size helper's divisor becomes combineCount.

I am only renaming. I considered deeper cleanup, such as replacing the manual min/max loops with LINQ or tightening the ReadBytes loop. I am choosing not to, because any semantic change would mix with a rename and make both harder to review. The SQL strings, the parameter names on the commands, the lock scopes and the order of operations all remain exactly as they are.

The risk in a rename is shadowing or capturing the wrong variable. I need to check that the new names do not collide with fields or other locals in the same scope. In particular, there are two separate folderName locals in ReInit, one in each reader loop, and they must be in sibling blocks, not nested ones. The existing tests around reloading folders, deserializing combines and deleting folders should pass unchanged. A useful check is a round trip: serialize a FolderCombine whose names share prefixes, deserialize it, and confirm the IDs and names match, with FromFolderID and ToFolderID equal to the min and max keys.